Deserializing a BinaryArray whose lower bound is not zero fails or stores values at the wrong positions. For example, a one-element-per-slot int array with lower bound 1 should come back with lower bound 1 and each value at its original index. Arrays should round-trip faithfully regardless of their lower bounds.

When the engine reads BinaryArray elements, it walks a flat counter and turns it into per-dimension indices with ComputeIndices. It then either calls arr.SetValue or records an ArrayFixup for forward references. ComputeIndices divides the flat index by each dimension's length but always produces zero-based indices. For an array created with nonzero lower bounds, those indices fall below the real bounds, so SetValue probably throws, or values land in the wrong slot. The lower bounds are already available as lowerBounds at the call site, and they may be null.

I'll pass lowerBounds into ComputeIndices and add each dimension's bound to its index, defaulting to 0 when it is null. Doing this inside the helper means the immediate SetValue and the deferred fixup both get the same corrected indices, so forward references need no separate fix. A test should round-trip a one-dimensional int array with lower bound 1 and check both GetLowerBound(0) and the value at index 2.